The bookmark-generation code is full of bare numeric codes that only make sense to someone who already knows the database. Agent number 1 is skipped as a special case. Offer items are filtered by TYPE_NO 1, 3 and 5. Fee definition 2 and credit types 0, 1 and 4 drive the totals. Homestay status 4 is excluded. A reader can't tell what these numbers mean without reading the comments or querying the tables, and they are repeated in many places. Each of these comparisons should read by what it means. The generated bookmarks must not change in any way.

Right now the bookmark builders in this file compare against literals. The enrolment and receipt builders, the enrolment-total builder and the tour-group builder each skip AddAgentBookmarks when agentNo.Value is 1. The comment above the first of these says the same rule appears in EnrolBookmarks and TourGroupBookmarks. The offer-item and tour-group airport methods keep rows where TYPE_NO == 5. The two homestay methods keep rows where TYPE_NO == 3. The comments explain some of this: one says "TYPE_NO 3" is homestay. But the code itself only says "3".

This is a readability and consistency problem, not a behaviour bug. The same magic numbers are spread across several bookmark files. Agent 1 is the direct, no-agent case. Type 1 is a course, 3 is accommodation and 5 is an airport transfer. Fee definition 2 is the agent portion, and homestay status 4 is cancelled. If one site is ever edited and the others are not, the rule quietly drifts. That risk is real here because the agent-1 check is copied at least five times across files.

I want named values that already live with the database model under StarsDB: StarsDB.Codes.DirectAgentNo for the agent, and the StarsDB.Enums types for product type, homestay status and the financial codes. One alternative is a private helper in this file, such as a "should add agent" method. That would only fix this file and would still hide the meaning of 1 inside it. Another is to add local constants per class, but that would multiply the definitions. A shared code and shared enums let every bookmark file say the same thing in the same words. I'll probably still need to confirm that these definitions exist in the StarsDB namespace with the right values.

The main edge case is types. TYPE_NO is compared as an int, so the enum needs an explicit (int) cast. STATUS_NO is compared with a (short) cast, and FEE_DEF_NO and CREDIT_TYPE_NO need casts that match their column types. A wrong cast or a wrong underlying value would silently change which rows match, so the enum values must be exactly 1, 3 and 5 for Course, Accommodation and AirportTransfer. DirectAgentNo must be exactly 1. The HasValue guards, the ordering by FROM_DATE or by the parsed DATA_5, and the yield-per-homestay behaviour all stay as they are.

The other bookmark files need the same treatment so no bare code is left behind. That covers the course filter and the AgentNo checks in the offer bookmarks, the course, extra-charge and transfer filters in the GST-related builder, and the homestay status and fee-definition sums. It also covers the enrolment totals with the credit-type splits. Some of the comments still quote the raw numbers. They remain true, so I'll leave them, since they double as documentation of the mapping.

For tests, I'd pin that generated bookmarks are identical before and after. Agent bookmarks should be absent for a null agent and for agent 1, and present for any other agent. Airport bookmarks should come only from type-5 items, and homestay bookmarks only from type-3 items, in the same order. The fee and credit totals should be unchanged, for example gross 1200, agent 200 and net 1000. A cancelled homestay should still be excluded. A small test that asserts the numeric values of the new enums and the code would catch a mis-set value early.